When I open the delete confirmation for one of my voicepackets, the dialog does not show the voicepacket's name and its delete button stays disabled, so I cannot delete it from there. The dialog should name the chosen voicepacket, and its button should delete it.

The view model keeps the chosen card in `_voicepacketDeleteTarget`, an `[ObservableProperty]`. Setting it raises a change only for `VoicepacketDeleteTarget`. The dialog binds to computed properties built from it: `HasVoicepacketDeleteTarget`, `VoicepacketDeleteTargetName`, `IsRecordingSessionDeleteTarget`, the dialog title, the message and the impact message. None of these are re-read when the target changes. `DeleteVoicepacketCommand` probably uses the target in its can-execute check, and nothing tells it to check again, so the button keeps whatever state it had before the target was set.

The fix is to add `NotifyPropertyChangedFor` for each of those derived properties and `NotifyCanExecuteChangedFor` on the command, all on the backing field. That is simpler than raising these events by hand in `OpenVoicepacketDeleteCommand` and in every other place that sets or clears the target, and clearing the target gets handled too.

A test should read what the dialog shows only when the events fire. It opens the dialog on a "Mine" card, then checks that the name is shown and the button is enabled. It should also check that running the command sends DELETE to the voicepacket's path and closes the dialog. To let the test reuse them, the Auth, Inline and Notifications helpers in `VoicepacketRecordingTests` need to become internal.